The pay totals code (IPayCosts) and the business cost reports refer to pay items by names the pay item enum in Yummy.Payroll does not define, such as SuperPayable, PAYGWitholding, AnnualLeaveTaken, OvertimeHalf, the allowance and deduction range bounds, and the GST, commission, workcover and payroll tax cost types. That code cannot build. Those names need to resolve to the right pay ids without renumbering any stored value.

The enum holds the pay ids up to MaxPayId = 999. Its doc comment says MaxPayId is the largest value and every other member is below it. The totals and report code uses other names for the same concepts: range bounds like AllowanceFirst and AllowanceLast, STP leave names, SuperPayable, ChildSupport. Renaming the existing members would break every current caller, and the numbers are probably persisted. So I'll add aliases that point at existing members, like AllowanceFirst = AllowanceCar and PAYGWitholding = Tax. The real values stay the same. The report cost types have no pay id of their own, so they get new codes from the chart of accounts: 1010, 1051, 1052 and 1053.

Aliases have costs. OvertimeHalf and OvertimeDouble both map to OvertimeWage, so nothing can tell them apart. Also, ToString or Enum.GetName on a shared value may return either name, which matters if these names get serialised or shown. The new cost codes are above 999, so the MaxPayId comment becomes false. Any range check that treats MaxPayId as the upper bound still needs a look. Tests should check that each alias equals its target's value and that the existing pay ids do not move.